The module-socket placement API is being reworked. SetToRack's parameters are renamed, the guest racks become a "backpack", and SetToSocket's flags are consolidated. Callers such as the module duplication sequence still use the old argument names and no longer compile. They need to place duplicated modules centred in the rack, with sound, as before.

Right now the duplication sequence checks whether the source module's rack has an empty socket for the duplicate. If it does, it calls SetToRack with preferedPositionZaltavelal set to center, automaticIndexSelection true and playPlacedAnimation true. Otherwise it sends the duplicate to the player squad. In the new placement API, SetToRack takes zaltavelalPosition and playSound instead. So this call site must switch to the new names and keep the centre position. I take it that automatic index selection is now what SetToRack does by default, but that still needs a look in ModuleSocketPlacement. The fallback branch and the empty-socket check stay as they are.

The creation sequence gets the same update. StoreModular moves from includeGuests to includeBackpack, and its SetToSocket call now passes disallowTweenMovement. Any other caller of the old signatures must be found the same way. A test should confirm that a duplicate is placed in the source rack when it has space, with the sound played. It should also confirm that the duplicate goes to the squad when the rack is full.